When the master document is merged with a compared version, the version's last anchor never appears in the master's diff page if the master's span list ends with something other than an identifier. The master page should carry a counterpart for every anchor of each compared version, including the final one, so the two views stay aligned to the end.

The merge loop walks masterSpans and secondarySpans together, building mergedSpans. When styles match and one text is a prefix of the other, it keeps the shorter span and pushes the unmatched tail back onto the other list. Once masterSpans runs out, anything left in secondarySpans is dropped silently. A trailing secondary identifier is the usual leftover when the master ends in ordinary text, and that is why the last "druhy:N" or "treti:N" anchor goes missing. After the loop I will drain secondarySpans. Each leftover identifier is appended as identifierClass with secondaryAbbreviation plus ":" plus the text, the same form the master uses for its other anchors. Any other leftover style is real unmatched content, so I throw the same "style: text" exception the loop already uses, rather than swallowing it. While I am in here I will make both StartsWith calls ordinal. Culture-sensitive prefix matching can disagree with the Substring lengths that come after it.

The test should compare the full, ordered lists of anchor numbers in each version's page with the "druhy:" and "treti:" anchors in the master page. Checking only that one such anchor exists would still pass with the last one missing.